Several ru: relation lookups return the wrong thing or nothing. On Negra corpora, asking for the first or last child under a condition hands back the edge element instead of the daughter node, and the parent is still checked with RuCond when no condition is given. On psdx, FirstTerm/Leftmost and LastTerm/Rightmost find no terminal at all. Queries using these relations give wrong or empty results. Each should return the actual node: the matching daughter, the parent as it is when unconditioned, and the first or last preterminal eTree.

In the Negra branch, the conditional first-child loop resolves each edge's idref through NegraNode into loNode2 and tests RuCond on it. On a match, though, it returns loNodes(i), which is the edge element. The unconditional path already returns the resolved node, so callers get two different kinds of node depending on whether arguments were passed. The backward last-child loop has the same slip. The fix is to return loNode2 in both loops, and to correct the comment so it describes daughters in edge order. For Parent, RuCond runs even when arArg is empty. I am not sure how RuCond treats an empty condition list, so I won't depend on it. Adding an explicit arArg.Length = 0 short-circuit makes the unconditioned parent come back as it is, which matches how the child case treats no conditions.

In the psdx branch, the XPath "./descendant-or-self::eLeaf/parent" reads "parent" as a child element name, not as an axis. It therefore never matches. Writing it as parent::eTree picks the preterminal eTree above each leaf. That covers FirstTerm, since the first node in document order is the leftmost. For LastTerm, bSingle = False is meant to take the last possible node. I'd rather not rely on how that flag is consumed, so I wrap the path as (...)[last()]. The query then yields only the rightmost preterminal however the result is picked, and I leave the flag as it is.

Tests should pin these down. On the sample psdx tree, RuOne("4","FirstTerm") should give Id 5 and RuOne("4","LastTerm") should give Id 6. On the Negra sentence, the parent of s1.500 should be s1.501. A conditional child lookup on s1.501 should return the nt or t carrying an id attribute, not an edge, and the last-child case should do the same. The cases where nothing matches should still return Nothing.